Tests that drive the multiplayer lobby through the host's press command cannot work its toggle buttons. Pressing the laps or upgrades control by name calls the menu method without first stepping the toggle's state, so the setting never advances. The state line also says nothing about the lobby, so a test run cannot see the chosen race settings or the players listed.

The press helper goes through every script, skips those not on the named object, then looks up a public parameterless method by name and invokes it. For a UIStateToggleBtn wired to toggleMpLaps or toggleMpUpgrades, that calls the menu method directly. The control's own press, which steps a toggle's state before it invokes the method, is never run, so the method reads a state that has not moved. When a name is given and a script on that object is an AutoSpriteControlBase whose methodToInvoke equals the requested method, I return control.Press() instead. That follows the path EZ GUI takes and works for plain UIButtons too. Without a name the reflection path stays as it is. The labels are wired with a null method, which leaves methodToInvoke empty, so they never match.

For visibility I append Scenes.LobbyState() after RaceState() in the state line. It returns an empty string outside the lobby. A test should press mpHostLapsButton by name and check that the laps value the lobby state reports moves through 1, 3, 5 and endless.